The loop that renames remote files starting with "FtpTrial-" is hard to follow: its locals have cryptic one-letter names, and it computes a folder flag that is never used. The loop should read clearly while renaming files exactly as it does today.

Right now, for each search result the loop stores the full remote path in `s` and the bare item name in `s1`. It also assigns `item.IsFolder` to `isDir`, which nothing reads. When the name starts with "FtpTrial-", the loop calls `StripStartString` only for its side effect on `Globals.newFtpFilename`. It then renames `s` to `s` with the trailing name cut off, plus that new filename, so the item stays in its own folder. The comments already have to explain what `s` and `s1` hold. I'll rename them to `remotePath` and `name` and drop `isDir`, so the code no longer needs that explaining.

I'm keeping the scope to readability on purpose. The reliance on the global and the ignored return value is odd, and it is tempting to change. But that would alter how `StripStartString` is used, and it probably touches other callers, so it needs a look on its own. The path arithmetic still assumes the remote path ends with the item name. That stays as it is. A test should confirm that a prefixed file in a subfolder is renamed in place and that files without the prefix are left alone.